Code created from a project item, or from a storage item, should get its language by reading the code's own text, such as a "#!" language line, the same way everywhere. Today the two paths pass different lookup options, so the same text could resolve to different languages. The project code exposure values are also being renamed to the clearer Expose and ExposeLegacy.

Today the project code item's CreateCode calls RhinoCode.Languages.QueryLatest with queryLegacy: true, and the storage item's CreateCode passes strict: true. These are two different ideas of how to pick a language for the same kind of input. Text marked "#! rhinocode.builtin.text" should become PlainText. Text that names no language should be refused with CodeLanguageNotFoundException, and TryCreateCode should return false. I'm changing both call sites to readText: true so the lookup reads the text. The old queryLegacy and strict options probably go away with the language-lookup rewrite, and every other caller still needs a look. HasTitle is now called as this.HasTitle(), which suggests it has moved into an extension.

The enum rename touches two places. In ReadExposure, the "legacy" boolean maps to ExposeLegacy or Expose, and canPublish set to false still forces Exclude. WriteExposure now skips writing only when the value is Expose. WriteEnum probably stores the enum's name, so files saved with "Legacy" or "Normal" may no longer read back. That needs checking. Tests should pin down the hashbang plain-text case and the refusal of text with no language.